The back office's "receiveService" URL for the publisher is built from the receive API controller's GetApi action, and that action no longer suits the rest of the reworked publisher API. The URL should come from the receive controller's Enabled action, so the client keeps getting a valid base path.

PublisherServerVariablesHandler puts a dictionary of service base URLs into the server variables. Each URL comes from linkGenerator.GetUmbracoApiServiceBaseUrl with an expression that points at a controller action. For publisherService and publishService that action is GetApi. For receiveService it is uSyncReceiveApiController.GetApi as well. I am changing the receive controller along with the new request and response models, and probably GetApi is dropped there or stops being a suitable anchor. The expression has to point at an action that still exists, and Enabled does.

The helper only uses the expression to work out the controller's base route. So which action I pick should not change the URL the client gets, provided Enabled lives on the same controller and route. I leave the other two entries alone because their controllers still have GetApi. I still need to check that Enabled takes no arguments and is public. A test should confirm that receiveService still resolves to the same base path as before.